The success animation code in the setup UI holds a few leftovers that make it harder to read than it should be. Two methods copy the shared easing `Fx.Out` into a local variable named `ease` that is used only once. Tidy these so the code reads directly, without changing how the badge, stroke draw or pulse rings look or how they are timed.

In the method that plays the result animation, `Fx.Out` goes into a local `ease`, and that local is passed exactly once, to the `Draw` call for `Shape.StrokeDashOffsetProperty` (9 to 0 over 520). The pulse method does the same. It reads `Fx.Out` into `ease` before the loop over `ScaleXProperty` and `ScaleYProperty`, then uses it as the `EasingFunction` of each `DoubleAnimation`. The local adds nothing, so I'll pass `Fx.Out` inline at each use. The opacity `Draw` still gets null, and the keyframe fade keeps its own `ExponentialEase`.

One edge case I need to check is whether `Fx.Out` is a field or a property that builds a new easing object each time it is read. If it is a property, reading it inside the loop creates two instances where there used to be one shared between X and Y. That is harmless for stateless easing functions, and it is probably stateless, but I'll look at its definition before assuming. Apart from that, nothing about timing, delays or `FillBehavior.Stop` changes. There is no new logic to test, so the aim is unchanged behaviour. Building the project and seeing that the success badge still pops, the stroke still draws, and both rings still pulse (the second starting 260 ms after the first) is enough.